The MRZ ping-info block gives wrong positions. Latitude, longitude and ellipsoid height come back as nonsense, probably because the marshaled struct no longer lines up with the bytes as stored. The block should read as the stored 152 bytes, with latitude_deg at byte 124. The port mean coverage in metres also prints badly. A stored value of 0 shows as "-65535 m", positive values show as negative, and negative values are off by one. It should print the true signed distance. Split output and logs depend on these values being right.

EMdgmMRZ_pingInfo_def has no StructLayout attribute. The C# default is sequential layout with natural alignment. Once the 8-byte R8 fields such as latitude_deg follow fields that leave them off an 8-byte boundary, the marshaler probably inserts padding. Every field from there on is then read from the wrong offset, and Marshal.SizeOf no longer matches the stored block. Fields come from the byte buffer through ParseHelper.ParseObject, so the in-memory layout has to match the stored layout exactly. Declaring sequential layout with Pack = 1 does that without reordering or renaming fields. I prefer it to explicit FieldOffset attributes on every field, which would be longer and easy to get wrong. I also update the summary so it states the size and the latitude offset, not the old claim about default layout.

The ToString for portMeanCov_m prints "-" followed by UInt16.MaxValue minus the stored value. That treats every value as negative and is off by one against two's complement: a stored 65436 prints "-99 m" where it should print "-100 m". The value is signed in the format. I could change the field's type, but that would alter its public type for any callers that read it. Casting to short only at print time keeps the field a ushort with its U2 marshaling, and gives "-100 m" for 65436, "100 m" for 100 and "0 m" for 0. starbMeanCov_m stays as it is.

A test should build a 152-byte buffer with known values at offsets 124, 132, 140 and 150. It should parse that buffer and assert that Marshal.SizeOf is 152 and that latitude_deg, longitude_deg, ellipsoidHeightReRefPoint_m and activeModes match. Other datagram structs probably need the same check for missing packing.